In LevelWinCondition, two local variables that hold folder names for sprite paths have misleading names. In the treasure-image parsing, the first split entry is called treasureType, but it is a folder. In the dig-treasure setup, the "panel19_N" string is called colorIndex, but it is a panel folder. Please rename both so the code says what the values are, without changing any loaded paths or keys.

When the treasure field is parsed, this.treasureImg holds the split of fields[l] on commas. Index 0 goes into a local named treasureType, and entries 1 through imageCount are queued with batchLoadAdd under "level_treasures" + m. The nearby comment already says the first entry names the folder, and the value is used only as a path segment under "zh/Sprite/treasures/". Further down, the dig branch builds "panel19_" + (digType + 1), stores it as colorIndex, and uses it only as the folder in "zh/Sprite/panels/.../1". Neither name matches how the value is used, and colorIndex in particular suggests an integer. I am naming both locals folder. The two declarations sit in separate blocks, a switch case and an else branch, so the shared name should not clash, though I still need to confirm nothing else in either scope is already called folder.

This is a rename only. The path strings, resource keys ("level_treasures" + m and "level_dig" + digType), the ResourceType, and the bundle arguments all stay the same, and the variables appear only in the lines I am touching. The useful check is that the resolved paths for a sample treasure field and a few digType values come out identical before and after.